The app still shows the brand name "精英特" in user-visible text: the logo tooltip in the reading window says "精英特速读记忆精灵" and "精英特速读记忆训练课堂". Comments that describe the website links carry the same name. The brand should be removed everywhere so the product reads as generic.

In the login form, clicking BTregister sets IsOpenJintWeb to True and closes the window, and IndexForm then opens a website. The XML doc comment on IsOpenJintWeb and the comment above the click handler both call it "精英特网站". These comments change no behaviour, but they should match the de-branded wording elsewhere. So I'm changing them to just "网站". The other half of the work is in ReadMainForm. There, the PicLogo tooltip is set in two places, the load path and Piclogo_MouseEnter, and both carry the brand. The "访问精英特网站" comment on MenuItem4_Click needs the same edit.

I'm keeping identifier names like IsOpenJintWeb and OpenJintWeb as they are. Renaming them would touch every caller for no visible gain. What the user sees is the strings and the comments. Any other user-facing strings, resources or the target URL may still carry the name and probably need a search. A check should confirm the tooltip text no longer contains "精英特".